The trigger script sets the object's layer through roundabout chains of component lookups. These are hard to read and do needless work each time the check or trigger fires. The same behaviour is wanted in plain, direct code, in line with the other scripts being cleaned up.

In OnTriger, when the object is more than 3 units ahead of roditel on x, the update check sets the layer to 10. It does the same in OnTriggerEnter2D when the other collider's object is named "Contakt". Both places reach the GameObject in a roundabout way: they call GetComponent<UnityEngine.Component>() on the transform or on coll.gameObject, then take .gameObject from the result. That lookup only hands back some component on the same object, so the chain always resolves to the object it started from. The only gain is an extra GetComponent call on every passing check and every collision.

I'll write gameObject.layer and coll.gameObject.name directly. The condition, the value 10 and the name comparison stay exactly as they are. This matches how the Language script drops the same pattern on its arrays. A test should show the layer still becomes 10 when the object passes roditel by more than 3 units, and when it touches an object named "Contakt". The layer should stay unchanged for any other name.